The result modals (ErrorModal, InfoModal and the boolean yes/no modal) ignore the cancellation token passed to AwaitResult. Cancelling it never ends the wait, so a caller that gives up hangs until someone clicks a button. Also, after ResetResult, awaiting the same modal again does not work, because the previous wait left it unusable. The caller's token should end the wait the way a click does, and a modal should be reusable after a reset.

Right now AwaitResult loops on a 15-minute Task.Delay tied to _resultCancelation.Token and treats a TaskCanceledException as "result available". When a caller token is given, it starts a discarded Task.Run that watches that token and throws. Nothing observes that exception, so the main delay never sees the caller's cancellation. After the loop, _resultCancelation is disposed and never replaced. Any later click or wait after ResetResult then works against a disposed source.

I'll give the delay a linked source built from _resultCancelation.Token and the caller token, falling back to CancellationToken.None when there is none. It is disposed per iteration with using. Either a click or the caller now cancels the same delay and lands in the existing catch. That is simpler and more correct than patching the background task, which cannot affect the awaited delay. After the loop I'll dispose _resultCancelation and create a fresh one, so a later click or a wait after ResetResult has a live source to cancel. On a caller cancel, Result is probably still false, which is what callers should get. The same fix goes into InfoModal and the boolean modal, with their doc comments updated.

Tests should pin down two things. First, cancelling the caller token before any click ends the wait with false, for each modal type. Second, after a cancelled wait and ResetResult, a new AwaitResult on the same InfoModal completes true once the button is clicked.